The power-up tests only exercise a level built for the Steroyd team, so the Special power-up's behaviour for the other teams has no coverage at all. Each team's Special is supposed to do something different. Steroyd's spawns a pair of projectiles. OldPanthers' slows the sound pitch and the scrolling for a while, then restores them. Boners' grants an extra life plus a shield that absorbs a crash. MediEvil's lets the player smash through an obstacle without losing a life. We want a test that checks each of these, so that a regression in any one team's Special is caught.

Today the test fixture's TestLevel always passes "Steroyd" to the BaseGameAdministration constructor. It exposes only Character, plus helpers for collecting and for reading the slots. Every power-up test therefore runs against one team, and nothing checks what the Special slot does for the others. To test all four, the level needs to be built per team. I'll add an optional team parameter that defaults to "Steroyd" so the existing tests keep working unchanged.

Several of the effects can only be observed through the game map: the bullets Steroyd fires, and the obstacle MediEvil breaks. So TestLevel also needs a read-only accessor over the protected _gameMap, alongside the existing Character one. That means bringing in the engine's collision, map and sound namespaces.

I'll write one test that runs through the teams in turn on a single TestGame. That means each level has to be taken out cleanly before the next one is added. A small Close helper will remove the level from game.Components and dispose it, in the same way Main does. Otherwise a leftover component could keep updating, or the FXPlayer pitch could leak from one team into the next. A Special helper will add a level, put PowerUp.Special in slot 0 and call UsePowerUpSlot(0).

For the checks themselves:
- Steroyd: after about 130 steps there should be two bullets, and the first should be of type "moverX".
- OldPanthers: FXPlayer.Pitch should drop to -0.5 at once, the next frame should scroll by 1, and after 300 steps the pitch should be back to 0. That last check is the edge case that matters most, because a pitch that never comes back would leak into later levels.
- Boners: the character should have 4 lives and an active Shield. A Crash should then return 0 and leave lives at 4.
- MediEvil: I need a deterministic collision rather than waiting for one. I'll find an "obstacle" in CollisionObjects, move it to x 600, and place the character just past it and slightly above MaxVerticalCollision. One step later, lives should still be 3 and obstacle.Crashed should be true.

The positioning relies on screen size, so TestGame's GraphicsDeviceManager probably needs a fixed 1280x720 back buffer to keep the coordinates stable. That belongs in the TestGame class, not here. I also still need to confirm that ScrollOfNextFrame and Harness.Step with false behave as I expect for the countdown.